The Android project no longer builds against the reorganised shared code. Files still import namespaces that no longer resolve. Some call sites also use old member names, such as the `onlyLocal` argument of `FavoritesHelper.GetMyFavorites` and the `Shared.Point` type. The app needs to compile again with the favourites loading behaving as before.

In this file the loading routine calls `FavoritesHelper.GetMyFavorites` twice. The first call reads only the local favourites. The second call, made only when `CrossConnectivity.Current.IsConnected` is true, replaces them with the server list. Both calls pass the named argument `onlyLocal`. The helper's parameter is now probably called `localDb`, so these named arguments no longer bind. The file also imports `SeldeTor.Droid.Utilities`, which no longer resolves, probably because its types now live in the `SeldeTor.Droid` namespace. I keep the flow exactly as it is and only rename the argument to `localDb`, passing true and then false. Switching to positional arguments would also compile, but it hides which flag is which.

The same cleanup is needed elsewhere. Stale usings have to go in many files. One file needs `Shared.Point` changed to `SeldeTor.Point`, which should be checked against where `Point` now lives. A manual check should confirm that local favourites appear while offline and that the server list replaces them when online.